The sale forms (frmSale and frmSaleNew) honour ui_setting rows for the Visible property, but other control properties stored there, such as Width, are probably not applied. Administrators should be able to size controls through ui_setting the same way they hide them. The sale tests should cover this, so that a Width setting visibly reaches the rendered input's style.

The static constructor of SaleTests seeds ui_setting with one row per form and control, and it hard-codes propertyname 'Visible' and propertyvalue 'False'. The rows go in before any test because settings are cached on a sale form's first load. The page test then checks that the hidden control's name is missing from the HTML and the shown control's name is present. Nothing yet checks any property other than Visible. That suggests the code that applies ui_setting only understands Visible, though I still need to confirm this in the form-loading code, which also has to change.

I am widening the seed tuples to (form, control, property, value) and passing @p and @v instead of literals. I also add a Width of 150px on the controls that stay visible: ASPxButton4 on frmSale and txtQty on frmSaleNew. The not-exists guard still keys on form and control only. That is fine because each control appears once, and it keeps reruns idempotent. The test pins the outcome by asserting that web.Input(shown) contains "width:150px". This means the applied style must end up on the rendered input element. It also means the visible control must be exactly the one carrying the Width row, so the test's shown arguments must match ASPxButton4 and txtQty.